When an entity is loaded from a data row, the creating user and last-modifying user IDs can come back empty even though the database holds a value. These audit IDs should always be filled when the row has them and be null only when the cell is actually empty.

Right now OlusturanKullaniciID and SonIslemKullaniciID are read with an `as string` cast. The comment says this is for DBNull, and it does give null there. But `as string` also gives null for any cell whose value is not a System.String. If these columns are probably stored as a numeric or Guid type, or a provider returns them that way, the IDs quietly become null and no error is raised. That is worse than a crash, because the audit data just disappears.

I'll check dataRow.IsNull on each field and return null only in that case. Otherwise I'll call ToString on the cell, so string values stay as they are and other types turn into their text form. Convert.ToString would be the wrong choice: it turns DBNull into an empty string, not null. The comment needs rewording so it no longer mentions the cast. Tests should check three cases: a DBNull cell gives null, a string cell comes through unchanged, and a non-string value such as an int or Guid gives its string form instead of null.